The methods that record and read mini-level progress (stars per level and scores per mini level) use generic local names like `str`, `value` and `list`. When reading them, it is hard to tell whether a string is a level key or a mini-level key, or whether a number is a stored star count or an incoming one. I want these locals renamed so each name says what it holds. The methods must behave exactly as they do now, because saved progress data and callers depend on the current rules for stars and scores.

Today `AddMiniLevelStar`, `AddMiniLevelScore`, `GetLevelScoresByID` and `GetLevelStarByLevel` each turn an int into a dictionary key held in a local called `str`. `AddMiniLevelStar` reads the existing count into `value` and replaces it only when the new `star` is greater. `AddMiniLevelScore` pulls the stored list into `list`. It logs an error and returns true when the list already has three or more entries. It appends when `index` is negative and calls `Insert` at `index` otherwise. For an unknown key it creates a new list holding the score. The getters return the stored entry, or an empty new list or 0 when the key is missing. The generic names make the two dictionaries look alike. `str` means a level number in one place and a mini ID in another, and `value` is easy to confuse with `star`.

I'm doing a rename only. `levelKey` goes where the key indexes `miniLevelStars` and `miniKey` where it indexes `miniLevelScores`, so each name follows its dictionary and not the parameter name. `GetLevelScoresByID` takes `id` but still uses `miniKey`. `value` becomes `storedStars` to set it against the incoming `star`, and `list` becomes `scores`. I'm not pulling the key conversion into a shared helper or changing any signature. That would widen the change beyond readability, and it touches code that other callers rely on and that I'd need to check first.

Every comparison, bound and branch stays as it is. The `star > storedStars` check is still strict, the `scores.Count >= 3` cap is unchanged, and the `index < 0` split between Add and Insert is unchanged. The existing comments still describe the code correctly after the rename, so they stay. The unused `index` parameter on `AddMiniLevelStar` stays. Any other behavioural oddity is out of scope here. The renames are all local, so nothing outside these methods needs to change.

A test should pin down the current behaviour so a slip in the rename would show up. A stored 2 followed by a 1 should stay 2, and a 3 should replace it. A fourth score should not be stored, while the call still returns true. Index 0 should put a score at the front, and a negative index should append. An unknown id should give an empty list, and an unplayed level should give 0 stars. `GetLevelScoresByID` should hand back the same list instance that is stored.